The object helper for typed casts has two names, Cast and CastTo, and callers mix them. Cast also reads like LINQ's Cast on sequences, which is easy to confuse. Callers in the dashboard code should use one name, CastTo, everywhere.

In this file, two query helpers filter and cast elements. The Items query checks each item with a static call to ObjectExtensions.IsOfTypeOrInherits<DataDashboardItem>(x), so subclasses are included, then casts with ObjectExtensions.CastTo. The DataSources query checks with x.IsOfType<T>() but casts with ObjectExtensions.Cast<T>(x). I want every call to use CastTo in extension form. The name Cast is risky on an arbitrary object: if the element is itself an IEnumerable, Enumerable.Cast<T> could win overload resolution and quietly return a sequence instead of a T. CastTo has no such clash.

I still need to confirm that CastTo does exactly what Cast did before I switch callers. Some static calls such as the CastTo on DataDashboardItem work as they are, so I can leave them. The grid view code elsewhere moves from Cast to CastTo as well, and I should search for any other Cast callers. Tests should check that the Items query still returns subclasses of DataDashboardItem and that the DataSources query returns only elements of type T, typed correctly.